The user vehicle spawned at scene start is always the one the single bound vehicle factory builds. The exercise's VEHICLE_TYPE is ignored, and everything is assumed to be a VPP vehicle. This means LogSim cannot spawn its AGX forklift. The service should look up the vehicle the exercise names in the vehicle database and build it from that vehicle's pieces. When the product supplies its own user vehicle factory, as LogSim does, that factory should assemble the vehicle. Spawning should work for both kinds. An unknown VEHICLE_TYPE, or a vehicle with no pieces, should fail the service clearly.

Today VehicleService gets a ready-made VehicleFactory.VehicleFactory by injection and never asks which vehicle the exercise wants. In OnFactoryLoaded it always does the same thing. It instantiates the root, a VPPIntegration physics piece and the graphics, and parents them. It injects the game object, pulls a Vehicle component off the physics and calls Init on it. The dynamics field is typed Vehicle, so spawning calls Vehicle.OnStartSpawn and OnFinishSpawn, moves VehicleBase.transform and zeroes VehicleBase.speed. An AGX vehicle has no VPPIntegration and no Vehicle component, so it can never come out of this path. And because the factory is bound elsewhere, the exercise's choice of vehicle is never honoured.

I will resolve the vehicle at InitializeInScene. From the parser I read parser.UserVehicle.MenuKey and call vehicleDatabase.GetByMenuKey. From that vehicle's UserVehicle.id I fetch its piece collection through PiecesCollection.GetMotorVehiclePieceCollection. If either lookup yields nothing, I raise OnServiceFailed with INVALID_STATE and InitializationFail, put the menu key in the message, and return before subscribing to spawn signals. Otherwise I construct a MotorVehicleFactory myself from the pieces, a fresh ParsedSettings, the database's MotorVehicle.SerializedSettings and the container. Because the factory is now built here rather than injected, whatever currently binds VehicleFactory probably has to stop doing so; I still need to check the installers.

For products with their own assembly I add an optional injected IFactory<int, Action<IUserVehicle>, IUserVehicle>. When it is present I call Create with the pieces' id and a callback that stores the result as productVehicle and re-enters OnFactoryLoaded. I considered a second branch inside this service that knows how to build AGX vehicles. I rejected it because it would pull AGX and LogSim types into a shared service. Letting the product own its assembly keeps VehicleService product-agnostic, and a missing binding simply means the old VPP path.

OnFactoryLoaded keeps its existing guard: no mainVehicle yet, and both the motor and user vehicle factories ready. When a product factory exists, it additionally waits for productVehicle. It then adopts that vehicle, injects its game object and takes whatever Dynamics the product already set. The VPP branch stays as it is, with the Vehicle it initialises assigned to mainVehicle.Dynamics. Either way dynamics becomes an IVehicle read back from mainVehicle.Dynamics. The reliant and behaviour hand-off that follows runs for both kinds. The motor vehicle factory is still set up in the product case, so readiness depends on it loading too.

Spawning needs to work without assuming VPP. The start and finish hooks dispatch on the concrete type: Vehicle, or ComponentBasedModel.ConfigurableVehicle. The position and rotation go through dynamics.VehicleTransform.Transform instead of VehicleBase. The speed reset only happens when VehicleBase is non-null, which the AGX vehicle presumably lacks. On teardown productVehicle is cleared. vehicleFactory is disposed with a null check, since an early failure in InitializeInScene leaves it unset.

Tests should pin down several behaviours. An unknown VEHICLE_TYPE fails the service with the menu key in the message. The database-listed car is still built through the VPP path with its Vehicle initialised. With LogSim's factory bound, the forklift comes from that factory, gets injected and handed to its reliants. A spawn request moves the forklift's transform and completes without touching a VehicleBase. The test scene's database setup and the forklift's pieces move into shared start-scene helpers so these cases can be driven by VEHICLE_TYPE.